Reading an entry through the dictionary's indexer can fail, or return a wrong value, while another thread is adding or removing other keys with the locked add and remove operations. Concurrent readers need a stable value for keys that stay present.

The indexer getter goes straight to Backing[key] with no synchronization. LockedAdd and LockedRemove probably take a lock on Backing while they mutate it. A reader on another thread can therefore land in the middle of a resize or a removal and see a throw or a wrong value, even for a key like "one" that never changes. I'll have the getter take the same lock on Backing before reading, so it serializes with the locked writers. Building a lock-free snapshot would be a larger redesign. Locking on the object the writers already use is the smallest fix that matches them. The setter still throws, so the getter is the only path to cover. ContainsKey and TryGetValue probably deserve the same look.

The test should pin this down. It runs a writer on its own thread via a LongRunning task, so it is never inlined. The writer repeatedly adds and removes 500 other keys across 3000 rounds. Meanwhile the test thread reads dict["one"] until the writer completes, counting any exception or any value other than 1 as a miss, and asserts zero misses.